The read paths for the limit-velocity-over-lifetime module keep each freshly read nested curve in a local with a meaningless, numbered name, such as persistentParticleSystemNestedMinMaxCurve3 or …5. The same block appears for limitX, limitY, limitZ, limit and drag, and once more in the second copy of the reader. In these blocks it is hard to see which local belongs to which field, or whether a value is assigned to the wrong member. I want these locals named after the field they carry. Behaviour and wire format must stay exactly the same, so the serializer becomes easier to review and maintain.

Each nested-curve case in the reader follows the same pattern. It loads the current value from the target, for example obj.limitY. It opens a sub-item with ProtoReader.StartSubItem, calls Read on that current value and stores the result in a local. It then closes the sub-item with EndSubItem using the same token. Only if the result is not null does it assign the result back to the field, so a null result leaves the existing curve alone. The field locals already carry readable names (limitX, limitY, limit, drag). The result locals do not: they are persistentParticleSystemNestedMinMaxCurve with an unclear numeric suffix, and the numbering even skips 2.

The problem is purely legibility. Five nearly identical blocks differ only in the field they touch. A reviewer checking that limitZ's result really lands in obj.limitZ has to match suffix 4 against field Z by eye. A copy-paste slip between two blocks would be almost invisible. Naming the result after its field makes any mismatch jump out.

I'll use a read prefix: readLimitX, readLimitY, readLimitZ, readLimit, readDrag. The bare field name is already taken by the local holding the prior value, which is passed into Read as the merge target, so I can't reuse it. I also considered folding the five blocks into a helper that takes a getter and a setter. That would change the shape of generated-style reader code, add delegate allocation on a hot path, and mix a structural change into what should be a pure rename. A rename keeps the control flow, the StartSubItem/EndSubItem pairing and the null check exactly where they are.

Both reader copies get the same treatment: the one that writes into obj and the one that writes into persistentParticleSystemNestedLimitVelocityOverLifetimeModule. That way the two stay textually parallel. The neighbouring model files are being cleaned up in the same spirit, with readGradientMax, readColorMax, readValue, and enabled or xMultiplier in place of flag and num on the write side. Using the read-prefix convention here keeps the whole set consistent. The comments about keeping sub-item framing paired and about null not clearing an existing curve still hold unchanged, so I leave them as they are.

The edge cases to protect are the ones the comments describe. EndSubItem must still run after the nested Read and before the assignment. A null result from Read must still leave the field untouched rather than nulling it. Each case must still continue afterward. Because the variables are block-scoped inside each case, reusing names such as readLimitX in both reader copies cannot collide. Each block has its own token too, so no scoping changes are needed.

For testing, a round-trip should pin behaviour. Serialize a module with distinct curves in limitX, limitY, limitZ, limit and drag, deserialize it into a fresh instance and into a pre-populated one, and assert that each field receives its own curve. A second case should leave one curve null on write and confirm the target's existing curve survives the read. Comparing the serialized bytes against those from the current code would confirm the wire format is untouched.